The popup files under the SheetsAndPopUps namespace carry a pile of using directives for namespaces they no longer draw on, some of which point at old data-contract and handler code. I want those stale imports cleared out so each file states only what it depends on, making the code easier to read and later cleanups less risky.

This popup file imports DataContracts, eshopoffice.DataContracts, Sqlite_NetCore.DataContracts, ObdeVio.Handlers, Polly and ObdeVio.Data.WebClient. Nothing in the code I am keeping should need types from any of them. The imports probably date from older data-access layers, and they make the file look coupled to contract and resilience libraries it does not call. The fix is simply to drop those directives. I keep ObdeVio.Data, ObdeVio.DataContractsEshop, the DevExpress, toolkit and Mopups imports, and the aliases for CollectionView, Grid and Image, because the code relies on them.

The risk is an extension method or an attribute that resolves quietly through one of the dropped namespaces, so a build is the real check. The same tidy-up applies to the sibling popup files. There is also a basket page whose view-model reference changes with this, and its call sites should be checked. No behaviour changes, so no new tests are needed. A clean compile with no new warnings is enough to pin it down.